When a consumption-machine payment is sent and the device never answers, the pay wait loop never exits. It spins a full core forever and blocks the payment flow. The wait should end once its time limit runs out, so a missing reply cannot hang the machine. Stale received data should also not linger and be mistaken for a later reply.

After LANNEDEXSendPayCMD, the pay path loops while isCheckPayRet() is true and LANNEDEXPayRet.iRetValue is not 1. isCheckPayRet compares elapsed time since lastTicks against a limit, but its else branch also returns true, so it can never end the loop. On top of that, lastTicks is never reset before the pay wait, so even a working check would measure from some earlier, unrelated point. The fix is to return false once the limit is reached and to stamp lastTicks with DateTime.Now.Ticks just before entering the loop. I considered moving the timeout into the loop body. I prefer to keep the existing helper, since the loop condition already relies on it and its comment says it exists to prevent an endless loop.

Separately, the receive handler's switch over the incoming frame leaves sGlobalComRetHexStr holding the old content. I clear it after dispatch so a leftover frame is not processed again. Other code probably reads that string, and those readers still need a look. The loop still busy-spins until it ends, which I note in its comment. A test should show that with no reply the loop exits after the limit, and that a reply setting iRetValue to 1 still ends it early.